The Exams page in the client no longer builds. The row and header buttons in its theory-exam and exam grids call handlers that the page does not have. The grid item providers also fail to compile where they narrow the exam lists by name and description filter. Several files in the client still import namespaces that no longer exist. I want the page to compile again, with each button wired to the action its row really offers: download, view student sheet, upload, view model answer, view question sheet, start an exam, upload exam data. The grids should keep filtering as before.

The render-fragment builders on ExamsPage create BitButtons and give each one an OnClick made with EventCallback.Factory.Create<MouseEventArgs>. The lambdas call RemoveTheoryExamAsync, OpenTheoryExamAsync, DownloadTheoryExamAsync, ArchiveTheoryExamAsync, PublishTheoryExamAsync, CopyTheoryExamAsync and SaveTheoryExamAsync. As far as I can tell, none of these exist on the partial class. The handlers the page actually defines are ButtonDownload_Click, ButtonViewStudentSheet_Click, UploadExam, ButtonViewModelAnswerSheet_Click, ButtonViewQuestionSheet_Click, InitExamAsync and HandleUploadExamData. So the fix is to point each button at the real handler for its slot. I will not add seven thin wrapper methods under the old names, because they would only forward and would leave two names for one action.

I map the handlers by what each button is for. The first row button carries theoryExam.FileIcon, so it is the download button and goes to ButtonDownload_Click. The next one is gated on ViewButtonVisibility and becomes ButtonViewStudentSheet_Click. The third becomes UploadExam. Its visibility still follows DeleteButtonVisibility, and I leave that as it is. UploadExam itself resets the local file fields and clears both visibility flags, so the pairing fits. The second fragment's two buttons become the model-answer and question-sheet viewers. In the header fragment, the animated button becomes InitExamAsync and the wide 150px button becomes HandleUploadExamData. Only the OnClick targets change. The sequence numbers, styles, sizes and visibility expressions stay as they are, so Blazor's diff treats the buttons exactly as before.

The item providers have a separate compile error. They start with `var items = _theoryExams;` and `var items = _exams;`, and then reassign items to the result of Where. The backing fields are probably Lists, so var infers List<T>, and assigning an IEnumerable<T> to it does not compile. Declaring items as IEnumerable<TheoryExam> and IEnumerable<Exam> fixes this without copying the data. I could call ToList after each filter instead, but that would allocate a new list on every filter step for no gain. The filter semantics stay unchanged: case-insensitive substring matches combined with AND, an empty or null filter matches everything, and a null Name or Description still throws and falls into the catch, which returns an empty page.

The usings for ObroZa.Client.Core.Services.Identity and Services.Platform go, since nothing in this file needs them and they probably no longer resolve. The same cleanup is needed in the sibling files. They need stale imports removed; AssignModulesThemes defined where OnInitialized-style code already awaits it; the provider factories pointed at ExamProvider and TheoryExamProvider; and LoadContents given its own context from AppDbContextFactory instead of a dbContext field. SignUpPage should move to StorageService and PubSubService. UploadExam's button text should read from AppStrings. I still need to check that the route attribute removed from ExamsPage is declared in the .razor file. Otherwise the page loses its URL.

Edge cases. Each lambda captures the loop's theoryExam, so each button must act on its own row, not the last one. Every target handler has to accept a TheoryExam and return something EventCallback can take, either void or a Task. I should confirm that for ButtonDownload_Click and the other _Click methods.

A test should render the grid with a couple of theory exams, click each button, and assert that the matching handler ran for that row's item. It should also feed the providers a name filter, a description filter and both together, and check the counts. One row with a null Name should confirm that the provider still returns an empty result rather than throwing out of the grid.